The job tests in JobTests carry numbered prefixes (J01_ through J21_) in their method names. The numbers encode an order that xUnit does not enforce, and they add noise to test output and filters. They also make the names awkward to keep: inserting, removing or reordering a test leaves gaps or forces renumbering. Each test name should read only as the behaviour it checks, such as BootSetsUpTheSdkAndLoadsGame2, with the numeric prefix dropped and the test bodies left unchanged. Test runs should report the same tests, now under plain descriptive names.

Right now every [Fact] in JobTests has a name that starts with J and a two-digit number, J01_ through J21_, followed by a descriptive phrase like VoteSavesTheSideAndShowsTheMenu or PauseFreezesEnemiesAndEscapeResumes. Each test sets up its own starting point by calling Boot(), Menu() or Play() and then drives the game through Type(...), Until(...), Find<T>() and similar helpers. So each one looks self-contained, and nothing in the bodies depends on the number in the name.

The prefix is the only problem. xUnit does not run facts in name order by default, so the numbers suggest a sequence the runner never promises. They also make maintenance brittle. A new job test placed between two existing ones either breaks the sequence or forces every later test to be renamed. In the test explorer and in output, the J07_ part just pushes the useful wording further right.

The fix is to rename all twenty-one methods by removing the prefix and underscore and keeping the descriptive remainder word for word. I considered two alternatives. One is to keep the numbers and add an ordering attribute or a custom orderer. That would lock in an ordering the tests don't need, because each one boots its own state. The other is to rewrite the names in a different style. That would change more than the task asks and make the rename harder to review. A pure prefix strip keeps each new name easy to trace back to the old one.

I need to check a few edge cases. After stripping, the names must still be unique within the class, and they are, since the descriptive parts were already distinct. None of the new names may collide with a helper in the class, such as Boot, Menu, Play, Type, Visible or ScoreTenThenShowAchievements, and none of them do. Some names begin with a capital A, like AHitCostsHealthAndZeroHealthLosesTheRun and AScoreAchievementIsReportedOnceAndRemembered. They are still valid identifiers and read fine.

Beyond the method declarations, I should search the project for any use of the old names. Places to check include test filters in build or CI scripts, a playlist, or documentation that mentions J05_ and similar. Those probably exist only if someone set them up, and they still need a look, because a filter on "J1" or a full method name would silently match nothing after the rename. I won't touch any test body, the using alias for GameState, or the helpers.

No new test is needed, because behaviour doesn't change. What matters is that the full suite still finds and runs exactly twenty-one facts in JobTests with the same pass/fail results as before, now under the unprefixed names. If a test run relied on execution order, running the suite in a shuffled order would expose it. Because each test begins with Boot, Menu or Play, I expect no such dependence, but a rerun confirms it.